In networked play, the character selection screen mishandles the hosting player's pick. The check for the host compares the network mode against `NetworkModeEnum.Host`, which probably does not match the value the game actually sets when hosting. The host's choice should be stored as player one and the client's as player two, so that a hosted match can get past character selection.

When a character is confirmed, `CharacterSelectionScrollableList` looks at `GameModeSingleton.Instance.NetworkMode`. If it equals `NetworkModeEnum.Host`, the selected entry from `characterStatsList` goes into `PlayerOneStats`. The client's pick goes to player two, and any other mode throws from inside the GUI pass. The hosting side is probably represented as `NetworkModeEnum.Server` wherever the network mode is set. If so, the host never matches the first branch. Its pick either lands in the wrong slot or hits the throwing path, and `Host` may not even be a member of the enum. I will check the enum and where the mode is set before relying on this. The fix is to compare against `Server`. I won't add a `Host` alias, because a second name for the same side would invite the same mismatch elsewhere.

While here, I will also shorten `ScrollableListBase.ScrollAxis.Horizontal` to `ScrollAxis.Horizontal`. The class derives from `ScrollableListBase`, so the nested enum resolves without the qualifier. This does not change behaviour. A test should set the mode to `Server`, confirm a character, and check that `PlayerOneStats` holds that character's stats. It should also check that the client path still fills player two, and that an unexpected mode still throws as the comment describes.